When a workplace holds the web meetings feature, the meeting link stays empty if the web meeting URL lookup still checks an older feature name. The check should use the web meetings feature, in line with the feature names the rest of the client now uses, so that the link is set only when that feature is present.

GetUrlFromConfig returns null unless five conditions all hold. The component configuration and its CommonServer must exist, and CommonServer.EnableWebMeeting must be set. The workplace must have ATFeature.WebCollaboration, CollaborationTemplate.EnableWebMeeting must be set, and UrlWebMeeting must not be empty. The workplace test names the wrong feature. Other places in the view model are moving to the newer ATFeature member names, such as Dashboard, Chat and Screensharing, so this check should ask for ATFeature.WebMeetings.

I replace the member in place and update the comment to match, so it still explains why MeetingUri stays null. I don't add a second accepted feature, because that would let either license entry enable the URL. The other web meeting checks, IsMeetingEnabled and the Office365 path, probably need a look to confirm they use the member they intend. A test should pin this down: with every switch set and the workplace holding WebMeetings, the configured URL comes back. Without that feature, or with an empty URL, the result is null.